A formula cannot use the lines of a library model computed on a different contract. Users want to write #CALL[CONTRACT,MODEL] AS NAME and read NAME.OUTPUT, with the values lined up to their own bars by time and left blank where the other contract has no bar at that time. The grammar check should also report an unknown model, or an output the model does not have, at the correct line and column.

At present a formula can only read the bar storage it runs on, so there is nothing that runs another library model over a second contract's bars. I plan to let the host supply those bars through a hook on FormulaRunContext that takes the contract and the caller's storage. The called model is compiled by this engine and run once on that storage. The translator sets the call up in Initialize and turns each NAME.OUTPUT into a per-bar lookup by time key. I match on time instead of bar index because the two contracts do not have the same bars. Both key lists are sorted, so a binary search over the called storage is enough. When the host hook returns null or the model is missing, the result is blank. The called runnable has to be disposed when the caller is removed.

The grammar check needs a validator that looks the model up by bare name in any category. It parses the model to collect its shown outputs, so that VAR.DD can be flagged at its member location. The test should pin several things down. The other contract has no bar at the first and third times of this one, so C1 comes out as null, 50, null, 70. REF over the aligned series shifts the caller's values, giving null, null, 50, null. A missing output is reported at line 2, column 14. The hook must also be reset afterwards.